When this library runs inside a test runner or another host that has no entry assembly, the logger's first use fails while setting up log4net. Library code that logs then can't be exercised from an xUnit suite. Logging should start up in such hosts too.

The APILogger singleton configures log4net on first use. It asks LogManager.GetRepository for the repository of Assembly.GetEntryAssembly() and loads log4net.config into it. Under a test host, GetEntryAssembly() can return null, and passing null to GetRepository probably throws. So the first call to PSSignerAPI or HttpUtils that logs would fail before doing any real work. I'll fall back to Assembly.GetExecutingAssembly(), which is this library, whenever there is no entry assembly. That keeps the normal executable path exactly as it is. I prefer this to reworking the lazy init, and to picking the repository some other way, because it is the smallest change and nothing changes for real callers.

The unlocked null check on smInstance stays as it is, so concurrent first calls can still configure twice. I'll note that in the comment. log4net.config is still resolved against the working directory, so the test project probably needs to copy that file into its output; I need to check this. A test should call PSSignerAPI methods, such as Status or APILogin, straight from xUnit and show they succeed with no entry assembly present.